The sound output resource definitions now use a different set of names for their icon and layout types (UIType) and their text keys (TextType). The sound output setting code still uses the old names, so the setting components no longer build against the current resources. Every output type, Bluetooth device name and model code must map to the resource entry that now represents it, and titles must resolve to the current text keys. Without this, the Sound Output menu cannot show correct icons or labels for TV speaker, optical, wall center mode, Bluetooth and multiroom devices.

This code turns a sound output element into a resource UIType and a title string. The first switch runs on soundOutputElementData.soundOutputType. Fixed outputs such as TvSpeaker, the dual receiver, dual multiroom and the two wall center modes return a UIType directly. ExternalSpeaker and TvDualExternal read CONFIG_INT_HP_LINE_OUT and the optical support flag, and return a plain variant when hpLineConfig != 2 or optical is unsupported, and an audio-out variant otherwise. Every other output falls to the default branch. There the device name is matched first ("BT Audio Devices", "BT Headphone", "BT SoundShare", "Receiver", "Multiroom", "Soundbar", and one more that maps to Ambient360). If none matches, a two-letter model code is used. The title path works the same way through TextType, and ExternalSpeakerTitle picks between several optical text keys.

The problem is naming only. The resource enums now call these entries by other names: Tv instead of TvSpeaker, TvDualReceiver and TvDualMultiRoom, OnlyOptical and TvDualOnlyOptical for the plain external cases, WallCenterModeOptical and WallCenterModeReceiver, BtAudioDevice, Headphone, BtAudioSpeaker, Speaker, SoundBar and VL. Text keys change in the same way. TvSpeaker replaces TVSpeaker, CenterModeOptical replaces CenterSpeaker, BtAudioDevices replaces BluetoothHeadset, and Optical, AudioOutOptical and AudioOut replace the three external speaker keys. The external speaker audio-out UIType is spelled AuidoOutOptical in the resource. The spelling is unclear, but it is the member's real name and I have to use it as written.

I will keep the control flow exactly as it is and only swap the enum members. The order of the branches, the hpLineConfig/supportOptical condition, the rule that device name wins over model name, and the error log in the fallback all stay. Adding an alias layer or keeping old names on the resource side would mean two vocabularies to maintain. The sibling components are moving to the new names as well (AutoSetting, BtDeviceList, PushDirectMessage, AudioOut, Ok, Failed), so this file should follow the same set.

Some old entries had no one-to-one successor, so distinct cases now merge. S2 and SD/SA all map to SoundBar. MD, MM and BA map to BtAudioSpeaker, as do "BT SoundShare" and the unknown-model fallback. MR maps to Receiver, which matches the "Receiver" device name. "Multiroom" and M2–M5 map to Speaker. These merges are deliberate, because the resources no longer tell these cases apart, and the icons for them will now look the same. The unknown-model fallback still logs "Cannot Set UI Type" before it returns BtAudioSpeaker.

Other places that use these enums need the same treatment. That includes the push-direct popup handlers, the speaker list title, the disconnect result popup, and in the subtitle and picture size components the ResourceSubtitle and ResourcePictureSize members. The picture size code also needs a cast to PictureSizeType for CheckPictureSize. Any remaining users of ResourceSoundOutput still need a look, so that nothing keeps an old member name.

A test should fix the full mapping table. Each soundOutputType should give its expected UIType. Both hpLineConfig/supportOptical outcomes should be checked for ExternalSpeaker and TvDualExternal. Each known device name should be checked, and device-name precedence should be confirmed by giving a matching device name together with a conflicting model code. Each model code should be checked, and an unknown code should fall back to BtAudioSpeaker. For titles, the test should check TvSpeaker, wall center mode, the "BT Audio Devices" override, and the pass-through of any other device name.